In the workspace form, three content-editing commands (word lists, sentences and text) each let the user push the edited content to every other open document. The loop that finds "every open document except the active one" is written out by hand three times, once in each click handler. This makes the handlers harder to read, and any fix or change to how the other documents are chosen has to be made in three places. I'd like that selection to live in one place so the three commands stay consistent, with no change in what the user sees.

Right now ButtonItemEditWordList_Click and the sentence and text handlers next to it all do the same thing. They take ActiveDocument(), call the matching Edit method with TabControlDocuments.Tabs.Count > 1, and if the result has ApplyToAllDocuments set, they loop over TabControlDocuments.Tabs. Inside that loop they call DocumentOf(tab) twice for every tab but the active one, once to compare it with doc and once to call ApplyToAllWordListActivities, ApplyToAllSentenceActivities or ApplyToAllTextActivities. The only thing that differs between the three is the call at the end and the payload it receives (WordPool, SentencePool or RtfText, plus FilePath).

I'll add a small private helper in the Content region. It takes the active UDocument and returns a List(Of UDocument) of every tab's document that is not that one, compared by reference with IsNot, the same as today. Each handler then just loops over that list and makes its own apply call. I'm returning a concrete list rather than yielding lazily because the list is built before any apply call runs. If an apply call ever touches the tab collection while the loop is running, we don't enumerate it at the same time. I thought about passing a delegate in, so one routine does the whole apply-to-others step, but the three apply methods take different argument types. A delegate would hide more than it saves, so a plain list is the simpler shared piece.

Behaviour should stay the same. Tabs are visited in the same order, the active document is still skipped by reference, and UpdateAllButtons still runs afterwards. When only one tab is open, the helper returns an empty list and nothing is applied, which also matches today. I'm not sure whether DocumentOf can return Nothing for some tab. If it can, that tab's Nothing goes into the list, and calling the apply method on it fails just as it would now, so that stays a separate question. A test should open three documents, apply content from one of them, and check that exactly the other two receive the pool and file path while the active one is left alone.